VizQL log entries whose attributes object has no "elapsed" field fail to parse. The intent is that the elapsed time falls back to the value in "v", and to zero when neither place has it. Today, parsing throws, so these entries are lost or the parse breaks.

Right now the elapsed value comes from `common.Attributes?.Value<double>("elapsed")`, then `common.Value.Value<double?>("elapsed")`, then 0.0. The null-conditional only guards against Attributes itself being null. When Attributes exists but lacks "elapsed", the lookup asks for a non-nullable double. The comment already admits this throws, so the `??` fallback to "v" is never reached. The fix is to request `double?` from the attributes too. A missing key then yields null and the chain goes on as intended. I'd rather not add an explicit ContainsKey check or a try/catch, because the second lookup already shows the nullable pattern and matching it keeps the expression to one line. I'll update the comment to say both lookups are nullable.

A test should cover four cases. Attributes with "elapsed" must win over "v". Attributes without "elapsed" must use the value in "v". Null Attributes must also use "v". When neither has it, the Duration from ParseDurationFromSeconds(0.0) should be zero.